In AnimationMoveCircle, the field that holds the per-frame circular displacement is named `_temp`. That name hides what it is: the offset added to the start position. Rename it so the intent is clear to anyone reading or maintaining the movement code, with behaviour unchanged.

Right now Update fills `_temp.x` with -sin(Time.time * _speed) * _radius and `_temp.y` with -cos(Time.time * _speed) * _radius. It then sets transform.position to `_position + _temp`. The comment already explains that this traces a circle in the XY plane around the start point. So `_temp` is really the displacement from `_position`, and "temp" suggests a throwaway scratch value. I'm renaming it to `_offset`. That matches how it's used and reads naturally next to `_position`. I considered making it a local in Update. I'm keeping it a field because that keeps the change minimal, and its z component stays at whatever the field holds (default zero), just as it does today.

It's private and not serialized, so no scene or prefab data refers to it and the rename won't break serialization. Nothing changes in behaviour. A quick check is enough: at time zero the object should still sit at `_position` minus `_radius` on Y.